C1HtmlButton creates a .NET object reference for its component and hands it to the JavaScript click handler, but that reference is never released. Each button that is rendered and later removed leaves it pinned. Disposing the button should release the reference so removed buttons don't leak.

After render, the component calls C1HtmlButton.init with the captured ButtonReference and a DotNetObjectReference built inline from ComponentReference. Nothing keeps that reference, so nothing can dispose it. It therefore stays alive in the JS interop tracking for as long as the circuit lasts. The fix is to keep it in a field and dispose it when the component is disposed. C1View probably already has a Dispose(bool) pattern with an IsDisposed flag. I'll override that rather than add a separate IDisposable, so the base cleanup still runs.

The override returns early when IsDisposed is already true, which guards against a second dispose. It calls base.Dispose(disposing) and then disposes the stored reference only when disposing is true. It uses a null-conditional call because the button may be disposed before its first render ever sets the field. One thing still needs a look: the base should set IsDisposed itself. A test should render a button, dispose it, and check that the reference is disposed. It should also check that disposing an unrendered button, or disposing twice, does not throw.